In the MP3 decoder setup, a single local integer called scanBytes is reused to hold the return codes of three unrelated calls: the buffer format scan, the decode buffer sizing, and opening the decoder. Only the first of these is plausibly about scanned bytes, so the name misleads anyone reading the error checks that follow the later calls. The local should have a name that fits all three uses. Behaviour, thrown messages and error conditions must stay exactly as they are.

Right now the method declares scanBytes next to the 4096-byte srcBuffer. It first assigns the return of Mp3.Dec2ScanBufferFormat, which scans at most 2048 bytes, and throws "unreadable" when that value is negative. Later it assigns the return of Mp3.Dec2BufferSize and throws when it is nonzero. Then it assigns the return of Mp3.Dec2Open and throws again on nonzero. The last two are plainly status codes, not byte counts. Reading "if(scanBytes != 0)" after the buffer sizing call suggests a count is being checked, and that is confusing, especially beside the comment saying a nonzero result means mp3Dst.cbLength cannot be used.

I could split it into three well-named locals. But all three values are used only for an immediate check, so one neutral name, result, is enough and keeps the change small. The name the code's own comment uses, "result", fits every call. I'll rename the declaration and every read and write, and keep each comparison exactly as it is: less than zero for the scan call and not equal to zero for the other two. The scan call's negative check probably means a nonnegative return carries information, but nothing reads that value afterwards, so the generic name loses nothing.

This is a purely local rename, so nothing outside the method changes. I still need to confirm that no other reference to scanBytes remains in the method, because a missed one would fail to compile rather than fail silently. No new test is needed beyond existing decode coverage. If anything, a test would confirm that an unreadable file still throws the same localized message.